The workshop needs each world to line up with its theme and catalogue entries, and a stage's load code needs to see itself as the current stage while it loads. Today the world order has Cave before Toy, and the current stage is set only after loading finishes.

In the location-switching method, LocationManager assigns currentLocation and the type, activates the object and calls Load() if it is not already loaded. Only after that does it set currentStage, for the Stage, Dungeon, TimeAttackStage, WorkshopStage and WorkshopStageCreate types. Any load code that reads LocationManager.currentStage during Load() therefore gets the previous stage or null. The workshop stage probably relies on this. I will move the currentStage assignment before activation and Load(), with the same type check, so nothing else about the switch changes.

The World enum lists Cave before Toy. The workshop catalogue indexes themes by (int)world - 1, so the enum order has to match the order of the world list. I will swap Cave and Toy. The risk is that World values stored as integers in scenes, ScriptableObjects or save data would swap meaning. That storage still needs a look before I change the order.

A test should load a workshop stage and check that currentStage is already set inside Load(). It should also check that the Toy and Cave themes resolve to the right worlds.